When an AUTOSAR domain object is deleted, the cascade calls DeleteChild(null) on its children to remove everything they own. Today that call clears only the first child slot, such as ShortLabel, and returns, so Symbol, Desc, the limits, the choice item and other children stay attached to a deleted object. A null argument should clear every child slot so that deletion really cascades through the whole tree.

Each DeleteChild has a chain of branches of the form "objectToBeDeleted == null || slot == objectToBeDeleted". Each branch clears its slot and returns right away, so a null argument stops at the first branch. In this class that means DeleteChild(null) sets ShortLabel to null and leaves Symbol, Desc, LowerLimit, UpperLimit, CompuInverseValue, ChoiceItem and VariationPoint in place. The comment above the chain even records this as expected behaviour. Yet the recursive cascade earlier in the method calls objectToBeDeleted.DeleteChild(null) on a child and then marks it IsDeleted, so children of deleted objects keep live references. Several sibling classes have the same flaw, some through a return and some through an else-if chain.

The smallest fix keeps the branch structure and makes the early return conditional, so it happens only when objectToBeDeleted is non-null. A non-null target still stops at the first match, while null falls through every branch and clears them all. I also replace the misleading comment. A separate "clear all" method would touch every caller, so I avoid it. Collection branches still pass null to the collection's own DeleteChild, which probably clears it. A test should build the object with every slot filled, call DeleteChild(null), and check that all slots end up null. It should also check that deleting one specific child clears only that slot.